The Ghoul's character select icon code throws errors when the screen's event system has no local user, which happens briefly while a character select screen opens. The icon should cope quietly until a user is assigned and still follow the chosen skin afterwards.

The existing test opens character select for TestWorld.User and checks that the Ghoul's SurvivorIconController follows the chosen skin until the screen closes. It never covers the window where the screen's MPEventSystem has no localUser. The icon logic probably reads the local user, or its profile or current skin, without a null check, so a frame without a user throws, and Host.Errors would record that. The fix should go in the icon-following component: when there is no local user, it skips the update for that frame rather than caching a default or unsubscribing for good. That way the icon picks up the skin once a user appears.

For the test, I add a step before the existing flow. I open an early screen, set its event system's localUser to null, step the host once, destroy the screen, and assert Host.Errors is empty. Destroying that screen also checks that teardown after a user-less frame leaves no stale state behind before the real screen opens and the existing skin assertions run.